When a sale is paid with more than one VIPay card payment, only one of its stored payment records gets its TransactionNumber updated from the transaction Id to the final transaction Number. Any other records for that sale keep the temporary Id. They lose their link to the completed sale, and reconciliation or lookups by transaction number go wrong. Every payment record for the sale should be updated.

Right now Execute asks VIPayPaymentRepository.All() for the first record whose TransactionNumber equals Transaction.Id. It rewrites that one record to Transaction.Number and saves it alone. Which record wins depends on the order the repository returns them. A split-tender sale with several card payments produces several records keyed to the same Id, so all but one are left pointing at the temporary Id. I want to collect every matching record into a list, set the new number on each, and hand the whole list to SaveMany in one call. SaveMany already takes a collection, so there is no need to save each record separately. The empty case keeps its current behaviour: if nothing matches, nothing is saved and the call returns quietly.

This belongs with the tender-filtering helper. It currently clears the whole TenderEntryCollection when one tender's code is unknown, and it should drop only that tender's entries, so multiple card tenders can survive. A test should store two records with the same Id and one with a different Id, run Execute, and check that both matching records get the Number, the other is unchanged, and SaveMany gets called with exactly those two. It should also check that SaveMany is not called when nothing matches.